Across the chemistry experiment scripts, menu entries on lab objects are hidden by writing a bare -1 into labMenu.iMenuState. A reader has to know what -1 means, and nothing ties these sites to the menu-state definitions. Some comments even describe the value as "disabled with -1". The scripts should express "hide this menu entry" by name, consistently everywhere, while keeping the menus behaving exactly as they do today.

In this script the Start-time setup walks the menus of the measuring cylinders, the wide-mouth bottle and the two test tubes. It stores -1 into iMenuState for the entries that should not be offered. The cylinders keep their first two entries, the bottle loses all of them, and the tubes skip certain indices before the loop continues. The value -1 is a magic number. It probably corresponds to the Hide member of EnumMenuState, which I still need to confirm along with the enum's underlying values, so that the numeric result does not change. I'll write (int)EnumMenuState.Hide at each site. The cast is needed because iMenuState is an int array. I could change the array's element type to the enum, but that would ripple through every reader of iMenuState and through places that assign other raw values, such as the 2 in the YaoChi script. So I'll only replace the literal.

The same substitution has to happen in every experiment script that hides entries this way, including the single-entry objects. That covers the burette-stand script, the stopper script and the pH colour-card script, and the other scripts may need it too. Loop bounds, skipped indices and the dissolving flags stay as they are. Comments that say "-1" should probably be reworded later. A test should check that after setup the same indices in iMenuState hold the same values as before, so that the cylinders still show entries 0 and 1 and the bottle shows none.